The IK arm script is cluttered with redundant casts that make it harder to read. Examples are casting a Transform's parent to Transform, and casting values that are already float to float. Please tidy these so the arm setup and angle code reads cleanly. The arm's behaviour and poses must stay exactly as they are now.

In setup, arm_C is the hand, and the script walks up the hierarchy to get arm_B and arm_A. It wraps each parent in an explicit (Transform) cast before taking .transform. In Unity, Transform.parent is already typed as Transform, so that cast does nothing. In the solver, Mathf.PI is a float, so dividing it by 2 is already float, and Mathf.Lerp returns float. The (float) casts around them add noise and change nothing. They probably come from an older style of scripting.

I'm only dropping the casts and keeping the expressions otherwise identical. Nothing else changes: the .transform access, the cosine mapping, the Lerp ranges of 0 to -90 and 0 to 180, and the clamp on max_distance after solving. Because the types already match, the compiler produces the same values, so the pose at any distance ratio should be unchanged. A quick check in play mode should still show a straight arm at ratio 1 and the comment's roughly -64 and 128 degrees at ratio 0.5. No other code needs to change.